Projectiles pulled from the shared pools sometimes fly with the wrong orientation. A reused projectile keeps whatever rotation it had from its previous life, and the spawn code is supposed to point it along the muzzle's up (player and fleet ships) or straight down (enemy ships). Reused projectiles should face correctly every time, whether they are freshly instantiated or recycled, in all three shooting info classes.

Each of PlayerShipShootingInfo, FleetShipShootingInfo and EnemyShipShootingInfo spawns a projectile from a pool and sets its rotation with Quaternion.FromToRotation(newProj.up, target). That call only builds the delta that turns the current up onto the target. Assigning the delta as the absolute rotation gives the right result only when the projectile's up is already world up. For a recycled transform still carrying a previous rotation, the result is wrong. The existing comment on the player version says the current-up form is what makes pool reuse safe, which is backwards.

The fix is to measure from a fixed reference, Vector3.up, so the rotation is absolute: FromToRotation(Vector3.up, muzzleUp) for player and fleet, and FromToRotation(Vector3.up, -Vector3.up) for enemies. That assumes the prefab's forward-facing axis is its local up at identity rotation, which the original code already implied. Another option is to keep the delta and multiply it onto the current rotation. That would also leave any leftover twist around the up axis, so I prefer the absolute version. One edge case is the enemy case, where the two vectors are antiparallel. FromToRotation then picks some 180° axis on its own, which is fine for a 2D-style top-down sprite but probably worth checking visually. I'll also correct the misleading comment.

A test should pre-rotate a pooled projectile arbitrarily, despawn it, then fire again. It should assert that the projectile's up equals the muzzle's up for player and fleet ships, and equals -Vector3.up for enemies.